A station's playout log has no way to report that it can't read its log from the database, and it sends no telemetry about the state of its audio engine. Add a flag for the database problem and a way to send metrics with the engine's mode and running state, plus the active item count in a summary.

Today the class carries properties such as LastHighlightedLogItemSequence and TransferStatus, but nothing records a database read failure. The read-ahead loop in ReadNextLogItems is being changed to catch InvalidOperationException when the database isn't open. It then sets a flag from whether the items came back as Nothing. So I need a plain Boolean property, HasDatabaseConnectionIssue, for that loop to set and for UI or status code to read. It is set on every hour read, so a successful read clears it. I keep it a simple auto-property. Whether it needs change notification still needs a look.

For metrics I give the class its own Metrics.ObjectWatcher over Me. SendMetrics copies the caller's shared properties into a new dictionary so the caller's dictionary is never changed. It treats Nothing as empty and adds qaeMode and qaeIsRunning from QaeState. On a summary it also adds qaeActiveItemsCount from ActiveItems.ItemsCount. Tests should check that the shared dictionary is left untouched, that a Nothing argument works, and that the count key appears only when isSummary is true.